In the shipyard, buying or selling a ship, buying a new slot, or instantly repairing a ship leaves the player's soft and hard balances where they were until something else refreshes them. A bought slot also stays closed until the next full reload. The repaired ship keeps showing its old repair timer. The screen has nothing to read for a ship's remaining repair time or durability. After any of these purchases, the balances should match what the server reports and currency use should be tracked. A bought slot should open empty right away, and the repair state should refresh.

Shipyard currently listens for timers being loaded and for ship purchases and sales. OnShipPurchased only raises ShipBuiltEvent when the purchase succeeded. OnShipSold only raises ShipSoldEvent. Neither writes the new balances the server sent back, so the currency stays stale. Slot purchases and repairs are not handled at all. m_timers and m_durabilities are filled from the timers load, but the class offers no way to read one slot's value.

PlayerData is gaining ApplyPurchase, which sets soft and hard from the event when it succeeded and reports the spend to analytics. Each purchase handler calls it first, with a type string: "Ship", "SellShip", "Slot" and "Repair". Doing this in Shipyard rather than in ShipyardUI keeps the balances right even when the shipyard screen isn't open. That matters for a sale started from the battle result popup, which calls ServerManager.SellShip, and that probably comes back as a ShipSellEvent. For a bought slot I append null to m_slots when the purchase succeeded, so slotsOpen grows and the new slot shows as open and empty. That ordering assumes Shipyard's handler runs before ShipyardUI's OnSlotPurchased re-shows the current slot. I still need to check the dispatch order in EventManager. For a repair, I considered editing the local timer and durability by hand, but the server already owns those values, so I ask ServerManager for the timers again with FetchTimers and let the usual load replace both dictionaries.

GetRepairTime and GetDurability return 0 for a slot missing from the dictionaries. A ship not in repair reads as 0 seconds, which is what the UI's "repair > 0" check relies on. A failed purchase must not touch the balances or add a slot, and ApplyPurchase's success check covers the balances. The sell handler still sends ShipSoldEvent even when the sale fails, as it does now. I'm not changing that here.

Tests should cover the following. A successful ShipyardSlotPurchaseEvent raises slotsOpen by exactly one and updates both balances, while a failed one changes neither. A ShipRepairedEvent triggers a timer fetch. GetRepairTime and GetDurability return the stored values for known slots and 0 for unknown ones. The handlers must also be detached on teardown alongside the existing ones.